The cash drawer monitor logs and saves a drawer event at startup even when the drawer hasn't moved, whenever the CTS line bounces and settles back to its original state. A CTS flip that arrives while no debounce timer exists can crash the handler. Failed saves of drawer events vanish silently. Only real drawer changes should be recorded, and save failures should be traceable.

At startup lastStableCtsState comes from mySerialPort.CtsHolding, but lastReportedCtsState is set to its opposite. So the first time the debounce timer expires, the settled state always counts as "different" from what was last reported, even if the line only bounced and returned to where it started. That produces a false drawer event. Setting lastReportedCtsState equal to the stable state fixes it: a report happens only when the settled state truly differs from the startup state, and a genuine first change is still logged. I'll update the comment to match. The trailing inline comment needs a look too, since it still claims an initial report is guaranteed.

In the pin-change handler, debounceTimer.Stop() and Start() assume the timer exists. The serial event can probably fire before the timer is created or after it is torn down, so null-conditional calls avoid a crash there. A missed restart in that window is acceptable. The save method's bare catch swallows every failure, so I'll catch Exception and pass it to LogFile.Write with a short context string. Tests should check three things: startup followed by a bounce back to the same state produces no event, a real change produces exactly one event, and a failing EventAsync writes a log entry without throwing.